The test code reaches into ImportWizard's private importProgress field by reflection in more than one place, each time spelling out the same GetField lookup and cast. I want that lookup in one place so the tests read cleanly and stay consistent if the field changes.

Right now the helper that clicks through to "Import" ends by returning the wizard's importProgress field, fetched with typeof(ImportWizard).GetField using NonPublic and Instance flags and cast to ImportProgress. A later test repeats the same reflection inline, casting to Form just to check Visible is false. Two copies of a string field name means a rename of importProgress breaks them separately, and the inline version obscures what the assertion is about.

I'll pull the lookup into a small static helper, ProgressOf(wizard), returning ImportProgress, and have the existing helper return its result after confirming the wizard is hidden. The inline check becomes Assert.False(ProgressOf(wizard).Visible). Casting to ImportProgress rather than Form is fine, since the field holds an ImportProgress and Visible comes from Form anyway. Other tests may also do this lookup by hand, which still needs a look. Behaviour stays the same, so the existing assertions are the test.